When a specification type (stype) is transferred, its sync descriptor is tagged with a vague object type. Its history row also records a WHAT text that describes a general "info" event rather than a transfer. The stype should be tagged as a specification type. Its history entry should say that the specification type was transferred, so the sync logs and the audit history read consistently with the other transfer objects.

Right now the StypeTransferObject constructor builds its SyncObjectDTO with ShortDescription set to STYPE_VALUE and Type set to ObjectType.Stype. SetSpecificHistoryEntityProperties copies STYPE and writes What.SpecificationTypeInfo.GetDescription() into WHAT. The same cleanup is happening across the sibling transfer objects. Component moves to SpecificationComponent, Context to Competence, Stat to Status, RegPrj to Regulation and LoT to LocationType. Each of those history rows switches to a "...Transferred" or "...Updated" What value. So I align stype the same way. The object type becomes ObjectType.SpecificationType and WHAT comes from What.SpecificationTypeTransferred. I keep ShortDescription and the STYPE copy as they are, so the sync identity does not change.

Because WHAT stores the enum's description text, the visible history text changes for new rows. Existing rows keep the old text. I need to confirm that SpecificationType exists in ObjectType and SpecificationTypeTransferred exists in What, with descriptions. If not, they have to be added in that shared enums project. I should also check whether anything still compares against ObjectType.Stype, such as filters, mappings or reports; those probably need updating too. A test should pin down two things: the DTO's Type on construction, and the WHAT string written to RndvStypeHs.